Three related bugs in wave handling. The debug shortcut for forcing victory or game over records the bunker as dead on a win and alive on a loss. Each new wave leaves a handler on the camera-moved event, so every later camera move unfreezes characters, even mid-intro. The reversed rescue wave list for the tutorial is never reversed. Wave intros should freeze reliably, debug outcomes should be consistent, and the tutorial rescue order should be correct.

`HandleVictoryOrGameOverDebug` sets `_bunkerIsAlive = !victory` and then calls `HandleVictoryOrGameOver(victory)`. So a debug victory runs with the bunker flagged dead, and a debug defeat with it alive. That contradicts the outcome being simulated. The flag should simply equal `victory`.

The camera problem comes from an anonymous lambda. When a new wave starts, I freeze characters with `FreezeWithOverride(true, ...)` and add a lambda to `CameraController.Instance.CameraMovedEvent` that unfreezes them. Nothing ever removes that lambda, and it can't be removed by reference anyway. Each wave adds one more, and they all fire on every camera move. I could keep a field holding the delegate, but a named private method that unsubscribes itself first and then unfreezes is simpler. It fires exactly once per subscription. One edge case is worth checking: two waves start before the camera arrives. The method would then be added twice, and each call removes one copy. I'd like a test showing that after one wave transition and two camera moves, the unfreeze runs only once, and that a second wave still unfreezes on its own camera arrival.

In the tutorial rescue setup, `rescueWaveList1Reverse` is built but never reversed before the `TutoRescue1` pattern insertion. Reversing it in place there gives the name its meaning. This probably relies on it being a `List`, since `List.Reverse()` works in place. If it were an `IEnumerable`, the call would return a new sequence and change nothing. I still need to check where this list is used later, to confirm the reversed order is what that code expects.